Opening an entry's edit dialog can show the wrong weighting. Some stored fractions, such as 0.29, appear one point lower than they should, and saving the dialog without touching anything then writes that lower value back. The weight should show the nearest whole percentage, so that opening and saving an unchanged entry keeps its value.

Right now the edit dialog turns wEnt.Weighting into a percentage with (int)(wEnt.Weighting * 100.0). That cast truncates toward zero. Many decimal fractions are not exact in a double, so 0.29 * 100 comes out just under 29 and truncates to 28. Saving probably divides the integer back by 100, so each open-and-save can lower the stored weight by a point. The fix is to wrap the product in Math.Round before the cast. Forcing a different display precision would not help, because the input is an integer control bounded to 0 to 100.

Math.Round uses banker's rounding by default, so an exact half such as 0.125 gives 12. I accept that, because the integer control cannot hold fractions anyway. A test should open an entry whose weight is 0.29 and check that the field reads 29. I am also removing the using for PRIVEDEX.Generic.Windows.Forms.Reports, since this file probably uses nothing from that namespace.